The job assignment link table can be checked for an existing link and looked up by record id, but it offers no way to delete a link identified by its line, line type, dimension attribute, assignment type and referenced record. Callers need a supported way to remove such a link, so stale assignments can be cleaned up without hand-written delete logic.

MELRATORJobAssignmentLink currently declares delegates for DispJobType, Exists and FindByRecId. Exists already takes the full natural key: _LineId, _LineType, _DimensionAttribute, _AssignmentType as MELRATORDiscusionTemplateAssignmentType, and _RefRecId. A removal operation belongs next to it and should take exactly the same key, so a caller can test with Exists and then remove using identical arguments. It returns void, because nothing meaningful comes back from a delete. I am matching the existing delegate pattern rather than adding a bare static method, so the removal can be hooked the same way the other methods are.

The delegate declaration is only the signature. Other parts still need a look and probably a change: the method body that selects the matching record for update and deletes it inside a transaction, whatever the pre/post delegate fields such as aqz and ara are wired to, and callers that should use the new removal. When no matching link exists, the call should do nothing and not throw. A test should create a link, remove it by its key, confirm Exists returns false afterwards, and check that a link with a different _RefRecId or assignment type is left in place.